The main window view model does not compile. Several calls to the height color change and stale-artifact helpers pass named arguments that match no parameter on those methods. I want it to build again, with toggling, editing and restoring height color changes behaving as the comments describe.

OnHeightColorChangeEdited takes a single bool, geometryChanged. Callers pass it under other names: refreshCustomGCode in OnIsHeightColorChangeEnabledChanged, and resetEditGuard when restoring. MarkArtifactStale is called with showMessage and with markReportCurrent, and at least one of those names cannot be the real parameter. Each mismatch is a compile error. Renaming parameters to fit one caller would still break the others, so I will pass the flags by position. Enabling the feature passes true, so the artifact is marked stale. The restore path passes false, so it takes the non-geometry branch. I will also default geometryChanged to true, since some call site probably passes no argument. The same class also reads Snap(...).Layer and EvaluateColorChangeHint(...)?.Unavailable, which probably no longer exist. I will move these to LayerNumber and ReasonKey.

Positional bools are easy to misread, so I still need to check the real parameter order of MarkArtifactStale against both of its call sites. A test should confirm three things. Toggling IsHeightColorChangeEnabled marks the artifact stale with the HeightColorChange message. Restoring saved stops does not mark it stale. The same-layer conflict check still reports the layer number.